A driver that already has one EnOcean switch paired drops out of the list of devices that can take another one. Each driver has room for three switches, so this blocks users from pairing a second or third switch with a device that has free slots. Drivers with free slots should stay selectable.

The filter loops over each lamp's ListLampDrivers. It admits a driver only when BllSName is not "BLL DALI", EnOceansConfiguration is non-null, EnOceanList.Count is below 1, the firmware is at least strFwLimit, and EnOceanList.Count is below 3. The "< 1" test is stricter than the "< 3" test, so the last test never changes anything and only drivers with no switch at all get through. My fix is to drop the "< 1" clause and let the "< 3" check decide. I keep the clause order: the null check on EnOceansConfiguration has to stay ahead of every read of EnOceanList, and the firmware conversion still runs only for drivers that passed the earlier tests. The comment above the condition needs to say "a free slot of its three" instead of "lists no device yet".

Tests should cover four cases. A driver with one or two stored switches is offered. A driver with three is not. A "BLL DALI" driver stays excluded. A driver below the firmware limit stays excluded. Adding a second switch could also interact with how the stored buttons config is loaded, and with key-length checks elsewhere. Those parts probably deserve a look alongside this change.